The Android boot routines in the launcher carry needless clutter, and it makes them hard to follow. Several locals are declared and never read. Booleans are turned into lowercase strings and compared against "true". A constant zero goes through a string variable and int.Parse before it is written to the registry. I'd like this cleaned up so the code says plainly what it does, with no change in behaviour: the same loader existence checks, the same registry value written when the loader is missing, and the same click handling on the Android boot button.

The routines touched here are __main_bootandroid, __main_app_start, __main_androidexistcheck and __main_btnbootandroid_click. Some locals in them do nothing. __intentvar45 in __main_bootandroid exists only as a leftover. __return_value is declared in __main_app_start and __main_androidexistcheck, which return "" directly, so I want to confirm nothing later in those bodies assigns or returns it before I delete it.

In __main_androidexistcheck, the two File.Exists calls are turned into strings with ToString(cul), lowercased, and compared to "true". File.Exists already returns a bool, so the condition can be that call itself. I leave the Path.Combine arguments alone: the comment explains that the rooted second argument makes b4pdir irrelevant. Tidying that is a separate question from this cleanup. In the branch where the loader is missing, bootandroidenabled is set to "0" and then parsed back with int.Parse before being written to "AutoBootAndroid". Passing 0 directly to SetDWordValue writes the same DWORD and removes a parse step that has no purpose.

__main_btnbootandroid_click reads the button's Enabled property, turns it into a lowercase string, and compares it with LCompareEqual to "true". Testing __main_btnbootandroid.Enabled directly gives the same branch. The timing also stays the same. The property is still read after __main_androidexistcheck runs, so it reflects whatever that check did to the button. I considered keeping a local to hold the value, but nothing else reads it. I am not touching the bool.Parse("false".ToLower(cul)) on imageprogress visibility. It has the same kind of clutter, but I want to keep this change tightly scoped.

Edge cases are few. Bool ToString with any culture gives "True" or "False", which lowercase to "true" or "false", so the old string comparisons matched exactly the true case. The new code preserves that. Nothing outside these methods should refer to the removed locals, because they are method-scoped. A test should check three things. When haret.exe is absent, the button is disabled, the countdown stops, and AutoBootAndroid is 0. When the file is present, existcheck becomes "1". A click boots Android and closes the form only when the button is enabled after the check.